The serial-port scan that finds devices (checking each slave address and reading the device type register) still builds its exchange-log lines with the old upper-case encoding names, HEX and ASCII. The rest of the exchange code has moved to one consistent set of encoding names, so this scan code is out of step with it. I want the scan's request and reply log entries to use the same encodings as the other exchanges. That means a compact hex column with no separator, and a space-separated decimal column. Logs from scanning and from reading and writing should then look alike, and the code should build against the unified encoding names.

Both scan routines in this file follow the same pattern. Before reading the reply, they log the request with two columns: `command.GetMessageString(EncodingType.HEX, "")` and `command.GetMessageString(EncodingType.ASCII, " ")`. On a recognised device they log the reply the same way through `answerBytes.ConvertBytesIntoString("", EncodingType.HEX)` and `ConvertBytesIntoString(" ", EncodingType.ASCII)`. When the reply is non-empty but `valError` is set, they log it again with the error flag. One routine identifies the device type from `ReadHoldingRegistersCommand.GetValue`. The other only confirms that some device answers at `slaveId`. Together that makes six log calls, each with a hex column and a second column.

The cause is naming drift in `EncodingType`. Across the exchange code the same idea is spelled `HEX`, `Hex`, `ASCII`, `Ascii` and `HEXHumanReadable`. The other exchange files are moving to `Hex` for the compact column. For the readable column they use `Dec`, except the single-setting writer, which moves from `HEXHumanReadable` to spaced `Hex`. This file still uses the upper-case spellings, so it has to follow or it will probably stop compiling once the enum settles.

For the second column here I use `Dec`, not spaced `Hex`. The setting-write and command-send code map their former `Ascii` column to `Dec`, and this file's `ASCII` is the same role. Mapping it the same way keeps the scan log matching those exchanges. I considered keeping `HEX` and `ASCII` as aliases inside the enum, but that keeps two names for one meaning, which is exactly what caused the drift. I also considered a single format helper for all these call sites. That would be a bigger refactor than a rename justifies, and the two conversion methods already cover the need.

There is one detail to watch. `GetMessageString` takes the encoding first and the separator second, while `ConvertBytesIntoString` takes the separator first. I only swap the enum member and keep each call's argument order as it is. The separators stay as they are: an empty string for the hex column and a single space for the second column. The empty-reply path is unchanged, because both routines still log a failed reply only when `answerBytes.Length != 0`. The status texts, the progress values of 1 and 5, and the port name in each entry also stay as they are.

Elsewhere, every other use of the old names has to move at the same time. The shown files also carry related renames, such as `SettingValueType.StringType`, `SettingAccessLevel.ReadWrite`, and `SettingValueState.Good` and `Bad`. The remaining files still need a look, probably by searching for `EncodingType.` and fixing whatever still uses the old spellings. Some calls, like `ConvertBytesIntoString("")` in the setting writer, rely on a default encoding. It is worth checking that the default still means hex after the enum changes.

A test should fix the output of both conversions for a known byte array. With `Hex` and an empty separator it should give contiguous hex digits. With `Dec` and a space it should give space-separated decimal values. It should also check that `GetMessageString` and `ConvertBytesIntoString` agree for the same bytes. That way the request and reply columns of a scan log line up with those produced by the setting-write and command-send paths.